The matrix class in the CalcMat namespace is littered with stray semicolons. Nearly every closing brace of a loop, if or else block is followed by a lone `;` on its own line, and sometimes two in a row. They do nothing, but they make the multiplication, addition, subtraction, scaling, transpose, row swap, inverse and rank code noisy and harder to read and review. They also trigger empty-statement warnings in some analyzers. I want these empty statements gone throughout the file. Behaviour, output and console messages must stay exactly as they are.

Every routine in this matrix class uses nested for loops over 1-based indices, such as i from 1 to m2.row and j from 1 to m2.column. After almost every closing brace there is a bare semicolon, and after inner loops there are often two. The constructor's zero-fill loop does this, and so do multiplication, both scalar-multiply overloads, addition, subtraction, transpose, ChangeRow, the pivoting inverse, the rank routine and the last method that assigns m2 = m inside nested conditions. In C# each of these is an empty statement. It sits between blocks, never directly after an if or for header, so none of them is the body of anything. Removing them cannot change control flow.

The thing I must check is that no semicolon is load-bearing. The risky pattern would be something like `if (cond);` followed by a block, or `for (...);`, where deleting or keeping the semicolon changes what the body is. Every semicolon I plan to remove comes after a closing brace and starts its own line, so none of them acts as a body. The `;` at the end of real statements stays, for example `m2 = m;`, the `Element[x, y] = 0.0;` in the constructor and the `Console.WriteLine` calls with their Japanese size-mismatch messages. I also keep the blank lines and comments, including the ones about pivot selection and the zero-pivot skip, so the file's structure is easy to compare.

I am not taking the chance to change anything else, even where the code invites it. The rank loop condition uses `&` instead of `&&`, and the inverse silently skips columns with a zero pivot and returns a partial result. I leave both alone, along with the other quirks, because this task is purely cosmetic. Mixing behavioural edits into a large whitespace-and-punctuation cleanup would make the review much harder. A formatter run over the whole file might also do the job, but it could reflow unrelated lines. Hand-removing only the empty statements keeps the change narrow.

The edge cases are the places where a brace closes an else, or where a stray semicolon follows a brace at the end of a method just before the return. The multiply, add and subtract methods, the inverse and the rank routine all have that shape. Removing the semicolon there leaves `return m3;` or `return Rank;` directly after the block, which is fine. In the rank routine, `RowSum = 0;` still runs after the `if (RowSum != 0)` block inside the row loop, so that stays correct.

Nothing outside this file should need changes. Callers see the same public methods and signatures, and the class still compiles to equivalent IL, since empty statements emit nothing. The whole file needs a build afterwards to confirm no brace was disturbed, and any other file with the same habit probably deserves a look later.

For tests, I want behaviour pinned down rather than syntax. Multiplying a known 2×3 by a 3×2 matrix should give the expected product. Adding and subtracting mismatched sizes should still print their messages and return the default result. Transpose and the row swap should behave as before. The inverse of a matrix that needs a row swap for pivoting should still multiply back to the identity within tolerance. Rank results should hold for full-rank, rank-deficient and non-square inputs. Running these before and after should show identical results.